The report file type enumeration's member names are being made consistent across the report classes. The Clearing Audit report and its sibling reports in ClsReport2 still pass the old Excel member name to GetReport, so they need to move to the new name. Otherwise the project stops building once the old name is gone, and these reports no longer load their Excel layouts.

Today, in two places in ClsReport2, the code handles mRepId 4 (Clearing Audit) and mRepId 1, 2, 3 or 5 the same way. It loads layout 284 when mblnSummary is True and layout 165 otherwise, passing EnumClass.RptFileTypeEnum.rptExcel. If GetReport returns False, the function exits. Other report files are moving from rptFile, rptRPT, rptFileRpt, EReportFile and RptFileCrystal to the new member names. This file's rptExcel references are the part that remains, and the Excel member is the name they should use now.

I prefer renaming every call site over keeping rptExcel as an alias on the enum. An alias would leave two names for one file type, which defeats the cleanup. Only the identifier changes. The report ids, the summary branch and the early exit stay as they are. I still need to confirm that Excel has the same underlying value rptExcel had, because GetReport probably branches on it. I also need to search the whole project for any leftover old member names in files not yet touched. A test should check that layouts 284 and 165 still load as Excel for each of these mRepId values, with summary both on and off.